The command-line host for the stack-jump example only takes --data and --seed, always as flag/value pairs. Because of that it cannot exercise the options the game now has: the remote switches, GDPR consent, a declined ad reward, and Android vibration. Saves written when scenes are destroyed are also lost when the run ends. Users need to be able to set these from the command line. On exit, the game should shut down the way Unity does.

Right now Main walks args two at a time with i + 1 < args.Length, so every flag must take a value. A boolean switch like --gdpr would throw off the pairing. A lone trailing token is skipped silently rather than reported, because the loop stops early. I'm switching to a single-step loop. Each value-taking flag checks i + 1 < args.Length itself and takes its value with ++i. Bare flags set their state directly: VoodooSauce.GdprApplies, AndroidBridge.AdResultFlag set to "0", and Scene.AndroidVibration. --switch FILE calls Scene.StartSwitchServer, which maps the switch host to a local server. A value flag at the end with nothing after it falls through to the usage message and exit code 2, which is better than ignoring it. The usage text has to list the new flags.

After the command loop, the current code just returns, so nothing saved in OnDestroy ever reaches the data directory. Calling Engine.Reset(data, seed) at the end tears the scene down the way a Unity quit does, and then StopSwitchServer releases the port and the host mapping. It probably should happen only on the normal path. Tests should pin down that muted audio and the mixer toggles persist across a restart. They should also check that vibration reaches the bridge only when --vibration is set, and that a dangling --seed produces the usage error.